When a handler marshalled to the UI thread throws, callers on Mono receive a TargetInvocationException wrapping the real error. On .NET they receive the handler's own exception. Catch blocks written for specific exception types therefore miss on Mono. The marshalling helper should surface the handler's original exception, with its stack trace, on both runtimes.

The dispatch method runs the handler through mainForm.Invoke when the main form is created. Otherwise it uses Invoke on the first created form in Application.OpenForms, and if there is none it falls back to handler.DynamicInvoke. On .NET, Control.Invoke rethrows the delegate's own exception. Mono's implementation wraps it in TargetInvocationException, so callers catching specific types behave differently per runtime. I'll route both Invoke calls through one small private helper. It catches TargetInvocationException and rethrows the inner exception via ExceptionDispatchInfo.Capture(...).Throw(). That preserves the original stack trace, which a plain "throw e.InnerException" would lose. A trailing "throw;" satisfies the compiler's definite-return check. On .NET nothing changes, because no wrapper arrives.

The DynamicInvoke fallback still wraps exceptions, as its existing comment notes. I'm leaving it alone so the change stays limited to making the two Invoke paths behave like .NET. A test should make a handler throw, for example, InvalidOperationException through a created form. It should assert that the caller catches that exact type, and that the stack trace still points into the handler.